The contract tendering model gives the sales contract rejection dialog no place to hold the reason a user types when rejecting a contract. The dialog needs the model to carry that reason, which the dialog makes required, so the rejection can be recorded with its explanation.

The generated model now builds two child nodes in its constructor, Reference and FinancialSettings, and registers each with AddChildNode. The edit screen reads those. Nothing holds the rejection reason, so the rejection dialog's text area has no value node to bind to. I'll add a StringValueNode property, ContractRejectionReason, and construct and register it the same way, with a protected setter and virtual like the others. That keeps the tree model consistent, so binding and validation see it as an ordinary child. I'm keeping requiredness out of the base node, because the dialog is what makes the reason required, much as the standalone edit model does for Reference.

Alongside this, the helper enum gets an IgnoreTranslationTags member equal to Default, so the dialog's text area shows the value as typed. Some using directives in related controllers are also being tidied. A test should check that the new node is registered as a child and round-trips the reason text.